Saving the NMC device parameters to a file writes stale values. Edits the user made in the input, crossover, EQ, compressor and feedback-suppressor views are missing from the saved file. Only the "save to device" path collects the current values first. Saved parameter files should match what the user sees.

Right now, the upgrade/"save to device" handler is the only place that pulls the current model values back into ParamManager.TagSetup. It calls FillAudioStruct on the first entry of NMCDspParamDic for INPUT, XOVER, MYEQ, COMPRESS and FEEDBACKSUPPRESSOR and assigns the results to input, xOver, eq, comp and feedback. The view model that saves a parameter file calls DataPack.ToBytes(ParamManager.TagSetup) directly, without that step. So the file holds whatever TagSetup contained last, not the values currently being edited.

I'll move those five assignments into a public static method on ParamManager and call it from both places. Copying the block into the save handler would leave two lists that have to stay in sync whenever a block is added. The save call sits inside the existing try, so if a model is missing from the dictionary the exception lands in the same catch. A test should check that an edited EQ value appears in the saved bytes. It should also check that the device path produces the same buffer as before.